Three problems in the report settings code. A first save's comparison leaves an empty settings file behind, which a later load then tries to read. Report loading builds any type the file names, not just report types. A failed load hides the underlying error.

In the save path, when this is the first save of a setting (IsFirstTimeToSaveSetting), an empty file is probably created at FileName before the comparison against the memory stream runs. It stays on disk after the stream is closed. A later first save then finds a file, and a load can pick up an empty one. I will delete FileName right after the memory stream is disposed, but only on that first-save path, so existing settings files are never touched. LoadBinaryFormat hands the stream to a BinaryFormatter with no type restriction. I will set the formatter's Binder to a new ReportTypesBinder that resolves only the types a saved report holds.

The risk with the binder is a missing type. The top-level ArrayList and every nested report type must be on its list, or reports that load today will fail. A test should round-trip a real saved report through it, and should check that a stream naming some other type is rejected. The load catch currently swallows the original exception and throws a bare message. I will pass the caught exception as the inner exception, keeping the NotExistsAnyReportFile text as it is, so the real cause stays visible.